The helper that strips a manifest resource's header and returns its remaining bytes is called ProjectInfo.ListBuilder. That name says nothing about its job, so readers of the string-table loader get misled. Give it a name that describes reading a resource body, and keep its behaviour unchanged.

Right now the loader decodes a base64 name into a string, opens that manifest resource stream from the executing assembly, and passes it to ProjectInfo.ListBuilder with 97 as the first argument. Whatever comes back is kept as the shared byte array that Get(int) reads length-prefixed UTF-16 strings from. ListBuilder starts by reading and discarding bytes from the stream in a loop, so in practice it skips a header and returns the body. Neither "ProjectInfo" nor "ListBuilder" says that.

I'm renaming the class to ResourceBody and the method to Read, and leaving the signature and body alone, including the long parameter that receives 97. Anything that calls ListBuilder must switch to the new name. Here that means the call site and the header comment, which names the helper. A search for other references is still needed before I finish. Since behaviour doesn't change, a useful test just checks that Get(int) returns the same strings as before the rename.